The view module's nested function classes are hard to navigate. One helper pairs every session token with a key captured when it is built, and it probably no longer has any callers. Another constant-writer class carries a generic "second" name that does not say which chain of the root view it serves. Other screens' steps are being given clearer, purpose-named classes, so this generic name is ambiguous. I want the unused helper gone and the constant writer named for the home-like chain it belongs to. Behaviour must stay exactly the same.

Today `IdentifyToken` is a small serializable `FSharpFunc` from `MobileUserSession.Token` to `Identified<MobileUserSession.Key, MobileUserSession.Token>`. It stores one key and wraps every token it receives with that key. `ConstantWriterSecond` ignores its `ViewEnvironment` argument and returns the writer it was given at construction. That writer's result type is `FSharpResult<Unit, ViewError<…>>`. Both live inside the same nested section as other closures in this file, such as the constant writer that sits between them.

The session part of the root view is being expressed through named classes elsewhere. Those include a session state reader, a session view builder, an authenticated-identity step, and a shared abstract constant step that several one-letter constant classes now derive from. I expect nothing still constructs `IdentifyToken` once that lands, but I still need to search the whole project before deleting it, because a leftover reference would only show up at compile time. I am deleting it rather than folding it into the new constant-step base. It is not a constant function: its output depends on its input, so it does not fit that shape. Renaming `ConstantWriterSecond` to `ConstantWriterSecondHomeLike` says which chain it serves. That keeps it from being confused with the other constant steps now being added. I am keeping it as a standalone class rather than moving it onto the shared base, so its constructor, field and `Invoke` stay exactly as they are.

Every place that constructs `ConstantWriterSecond` has to switch to the new name. Those are probably in the home-like view chains, and I still need to find them. The generic parameter list and the type arguments do not change, so call sites only need the name updated. A test should check that rendering the home-like screens still produces the same writer output and result, whatever the environment. It should also check that the session screen still pairs the identity with its view as before.